In the NHibernate appender's static profiler class, the field that holds the compiled logger wrapper type is called `loggerType`. That name sits right next to `_loggerType`, an `NHibernateLoggerType` value that records which logging mechanism NHibernate uses, and next to the `LoggerType` member read during initialization. Three near-identical names for two different things make the initialize and shutdown code easy to misread and easy to break. I want the field renamed so its name says it holds the wrapper type. Behavior must stay exactly the same.

Right now one static `Type` field, `loggerType`, carries the whole wrapper lifecycle. `RegisterAppenderUsingLog4Net` and the NHibernate3 registration path set it from `assembly.GetType(...)` on a dynamically compiled assembly and call its public static `Initialize`. The start-up guard returns early when it is non-null, so a repeated Initialize does not compile and register a second wrapper. The shutdown path calls its `Shutdown` method and then sets it back to null, so a repeated Stop skips that part. The trouble is only the name. `_loggerType` is an `NHibernateLoggerType` enum that starts as `NeedToBeAnalyzed`, and a `LoggerType` member is read during initialization and can throw `InvalidOperationException`. A reader who sees `loggerType == null` can easily take it for a check on the detected logger kind when it is really a check on "has a wrapper been compiled and initialized".

I'll rename the field to `loggerWrapperType`. It matches what the field holds, the `WrapNHibernateLogger` or `WrapLog4NetLogger` type, and it is clearly different from `_loggerType` and `LoggerType`. I considered renaming the enum side instead, but `LoggerType` probably is, or feeds, a documented member that callers may use. Changing it could ripple outward, while the wrapper field is private and static, so renaming it stays inside this class. I also want to leave the existing comments about the null checks and the `Shutdown`/`Initialize` contracts as they are, because they still describe the code correctly.

Every use of the old field has to change together, or the build breaks, or worse, a stale reference silently binds to something else. The uses are the field declaration, the null guard and the `GetMethod("Shutdown")` invoke and reset in the stop path, the early-return guard in initialization, and both registration methods. Since `_loggerType` differs only by an underscore, I need to check each replacement so I don't rename the enum field by mistake. The field is private, so nothing outside the class should reference it, but a quick search of the project is still worth doing.

No behavior changes, so tests only need to confirm the lifecycle still holds. Initialize twice should register once. Stop after Initialize should call `Shutdown` and allow a fresh Initialize. A second Stop should do nothing.